The game controller picks the pointer's screen position in several places in its Update logic: colour selection, ball picking, camera movement, and the shooting phase. Each place repeats the same inline rule: use the first touch if any finger is down, otherwise use the mouse. The copies are easy to let drift apart, and the long expression makes these branches hard to read. I want one shared definition of "where the player is pointing", used everywhere it is needed. Behaviour on touch and on mouse must stay exactly as it is today.

Right now `Update` repeats `Input.touchCount > 0 ? Input.GetTouch(0).position : (Vector2)Input.mousePosition` at every point that needs a screen position. The colour-choosing raycast uses it. So does the action-phase ray and its companion `punkt2d`. Both camera-move and stationary branches in the drag handling use it for `point2d`, and so does the `actionPhase == 3` block. That is six copies of the same rule. If one of them were ever changed, for example to prefer a different touch, the others would quietly disagree with it.

I'll pull the expression into a small static private helper on the controller, `PointerPosition()`, and call it in place of each copy. It touches no instance state, so static fits. It returns a `Vector2` because every call site feeds either `camera.ScreenPointToRay` or a `Vector2` variable, and the mouse position is already cast to `Vector2` today. I'm choosing a method over caching one value at the top of `Update`. A cache would change when the value is read relative to other input checks inside the frame, and it would add a field or local that every branch has to reach. A method keeps each call site reading input exactly when it does now.

I'm deliberately not touching the surrounding conditions. Several of them compare `startPosition` directly against `Input.mousePosition.x/y` even on touch devices, and some check `Input.touchCount == 1` instead of `> 0`. Folding those into the helper would change behaviour, so they stay as they are, and only the position lookups move. The zero-touch case still falls back to the mouse. With multiple touches, finger 0 is still used. The redundant `new Ray()` and `new Vector2()` initialisations before assignment are harmless, and I'm leaving them alone to keep the change narrow.

Nothing else has to change, because the helper is private to this class. A test should pin down that `PointerPosition` returns the first touch's position whenever `touchCount` is above zero, and `Input.mousePosition` truncated to x/y otherwise. Checking this probably needs an input abstraction or a play-mode test, since `Input` is static. A manual pass should also confirm that colour picking, ball selection, camera dragging and the phase-3 shooting input behave the same as before on both mouse and touch.